The account refresh helpers are called requestAccount2 and requestAccount3. Those names do not say that one loads outstanding orders and the other loads the day's profit. The condition-search handler also computes several values it never uses. Callers should read clearly, and the dead locals should go, with no change in behaviour.

In the condition-search handler, seq, contYn, nextKey, returnCode and count are read from the payload but never used. The index is computed a second time as strConditionIndex, and only that copy matters. Dropping them changes nothing, as long as the data["data"] cast to JArray stays. After a full fill, the order-event code calls requestAccount, requestAccount2 and requestAccount3. The last two names are opaque. Judging by the tab switching (tab 1 holds outstanding orders, tab 2 day profit), they should become requestOutstandingOrders and requestDayProfit.

A plain rename is better than wrapping the old names. Keeping aliases would leave the confusing names alive. Every call site has to move together: the full-fill path, the tab-change handler, the timer's isRequestAccount branch, the account-selection routine, and the definitions themselves, which probably sit in a file I still need to open. The build is the main check. A test should confirm that a full fill still fires all three requests and a partial fill fires none.